The start program's console can't show a game setting held in a static field or property. So nothing can confirm that start-up picked up the configured API key, for example LegoAPI.API_KEY, before it reaches the home screen. Objects are also hard to address: when several active objects share a name, as cloned list rows do, only the first can ever be reached. I want a console command that prints such a static value by type and member name, and a way to name the n-th object of a given name. Both should be described in the help text.

Today `Find(string)` walks every loaded root depth-first. It returns the first active object whose name, or the end of whose path, matches. The recursive overload stops at the first hit and skips inactive subtrees. That means a second or third `UserRow(Clone)` can never be tapped or given an event, and nothing in the name can point past the first. The command switch in `Execute` also has no way to read static state. `pref` covers PlayerPrefs only, so a value like `LegoAPI.API_KEY` can't be checked from a scripted run.

For the n-th object, I'll let a trailing `#n` choose the occurrence and keep "first" as the default. The alternative is a countdown threaded through the recursion, but it's simpler to have the recursive `Find` collect every match into a list in the same depth-first order. The top-level `Find` then indexes that list, and ordering stays what it was. I only treat the `#` as a selector when it isn't at position 0 and the text after it parses as an int, taking the last `#`. Out-of-range values, including 0 and negatives, return null, the same as "not found" today.

For the static value I'll add a `get Type.member` command. The text is split at the last dot. I resolve the type first in Assembly-CSharp, then in Stubs, so I don't scan every loaded assembly. Namespaced names still work because only the last dot separates the member. Nested types would need the `+` form, and that probably doesn't matter yet. I look up both public and non-public static fields and properties, and a field takes priority when both exist. A missing type prints "(no such type)" and a missing member prints "(no such member)". I don't throw, because the test harness now fails any run whose output contains "Exception:". The value is formatted with the invariant culture so numbers don't vary with the LANG the tests pass in. A null value just prints empty after the equals sign.

`Execute` becomes public, probably so other code can drive commands directly; that still needs a look. The help text gains the `get` line and a note on `#n`, with `UserRow(Clone)#2` as the example.

The new start test should pin this down through the public surface. A fresh data folder runs `get LegoAPI.API_KEY; screen`, and the output must contain the key line with the configured value. The last screen must be `SC_HomeScreen`. The `#n` selection needs a run where two like-named objects exist and `#2` reaches the second one. Out-of-range `#n` should behave like an unknown name.